In the exposure-evaluation dialog MSScValutDlg, the label "Tempo di esposizione (% di 8 ore)" does not fit its current width and gets clipped, so the operator cannot read the whole field description. The labels should show their full text, and the input boxes, the correction-factor button and the Save/Close buttons should stay neatly aligned to the right of them without overlapping. The dialog should keep its fixed-size look and stay tidy. Clear labels matter because operators enter exposure percentages and correction factors that feed the vibration evaluation.

Right now the two labels, m_cLblTempEsp and m_cLblFattCorr, are 200 pixels wide, starting at x=20, so they end at x=220. The text boxes start at x=230, the correction-factor button sits at 336, Save and Close are at 210 and 291, and the client area is 384 wide. The label "Tempo di esposizione (% di 8 ore)" is long enough that 200 pixels is probably too narrow at the font in use, so its end is cut off. The height of 14 doesn't allow wrapping either, so widening is the only way to show the full text.

I'll make both labels 220 wide so they stay the same size and the column lines up. They then end at x=240. Moving the text boxes to 245 leaves a 5-pixel gap, a bit tighter than the 10 pixels before, but it still reads fine. Every control to the right moves by the same 15 pixels: the button goes from 336 to 351, and Save and Close go from 210/291 to 225/306. That keeps the spacing between them as it was. I could instead turn on AutoSize for the labels, but then the text boxes would no longer have a fixed column, and the designer layout uses explicit sizes everywhere. Shortening the Italian text would lose the "% di 8 ore" clarification, which users rely on.

Edge cases. The button now ends at 351+30=381 and Close ends at 306+75=381. I'll set ClientSize to 400 wide, which leaves a right margin of about 19 pixels. The height stays at 180, since nothing moves vertically. The form uses FormBorderStyle.FixedDialog, so the user can't resize it to recover hidden text. The width chosen here has to be enough on its own. m_cPnlMain is added to the form. If it's docked, it follows the new client size. If it has an explicit size elsewhere in InitializeComponent, that needs a look so the panel doesn't clip the moved controls.

Other things to check: any localized resources or other dialogs that share this layout may need the same treatment. I should also confirm that the 220-pixel width is really enough at higher DPI scaling. If the form's AutoScaleMode scales fonts, it probably is, but that's worth verifying on the machines operators use.

For testing, a UI check at 100% and at a larger DPI should confirm that the full label text is visible and nothing overlaps. Specifically, the edges of the text boxes, the button and Close should fall inside the 400-pixel client area, and each label's right edge should sit left of its text box. The tab order (TabIndex 0 to 4) and EnterMoveNextControl behaviour are not touched, so Enter should still move through the fields as before.